Clean up compiler and analyzer warnings across the hint, route, timer and image-display scripts. These include unused locals, pointless null-coalescing to null, redundant casts and a stray empty statement. Behaviour must stay exactly the same, and the warning noise hides real problems during builds.

In HintController, both Start and ScrollBarUpdate build a currentObject local by indexing RouteManager's GameRoute.Objects with selectedObjectIndex, and then never read it. Both methods work only from GetSortedHintsByTime. Deleting these locals removes the warnings. It also removes an index into Objects that does no useful work, so a bad selectedObjectIndex would probably no longer throw there. I could instead keep the local and use it. But the hint logic already relies on the sorted list and positional timer indexes, so using it would change behaviour rather than tidy it.

The same sweep covers the related files. In ObjectController I drop the unused hintCount. I remove the "?? null" on the UIManager sound clips, since it yields the same value either way. I remove the second float cast in the aspect-ratio division, because one float operand is enough to keep floating-point division. I also remove the stray ";;" in SortedImage. A test should confirm that hint unlock counting, the sounds and the aspect ratios are unchanged. For example, a 1200x800 texture should still give 1.5.